The test Python host cannot yet answer three of the interface callbacks: guessing a package from a name (with an "is environment" flag), and reading and writing an integer Resolution property. A host object that implements a library interface and reaches .NET as a reverse wrapper therefore cannot be used for these members, so tests cannot cover them. The host should answer all three like the other callbacks: return the guessed package, or nothing when the guess is null; get and set Resolution; and report failures as Python errors rather than crashing.

In the static constructor of PyHost, the callbacks table comes from NativeMemory.AllocZeroed with 15 slots. Slot 3 onward is filled with function pointers such as GetFileNamesByExtension, GetReader and GetWriter, but slots 0 to 2 stay zero. A reverse wrapper that goes through those slots probably finds a null pointer, so package guessing and both Resolution accessors cannot work. I am filling those three slots with [UnmanagedCallersOnly] handlers. Each one returns 1 on success, or 0 after Raise, as the neighbouring handlers do, and each function-pointer type must match the slot's native signature exactly.

For GuessPackage, I read the name with Take and fetch the GuessPackage attribute from the fake object as a Func<string, bool, string>. I pass it isEnvironment != 0, because the native side sends a byte. A null result has to come back as an empty PyStringArg, so I set *res to default first. When a package comes back, I create a new reference with NewRef, keep it in todecref[0] and build the StringArg from it. That way the caller owns the release and the string stays alive while it is read. Whether Take also drops the incoming reference needs a check against its definition. The getter uses Attr, so a missing Resolution turns into a MissingMemberException and is raised, not silently read as zero. The setter writes straight into the PyObject's Attrs, so a later get sees the new value even if no getter was defined.

Tests should pin down several cases. A non-null guess comes back as the same string, and a null guess comes back as an empty result. The environment flag arrives as the right bool. A set Resolution is returned by the following get. Getting Resolution on an object without it raises a Python error. These tests probably go through the reverse-wrapper path, for example through BindTpExtra.